The axis and POV mapping code in the gamepad configuration form is full of redundant casts and wrapping parentheses, such as (float)(...) around expressions that are probably already float, an (int) around a bitwise test, and a fully qualified System.Diagnostics.Process.Start call. This clutter makes the scaling formulas hard to read and review. The formulas need tidying into plain arithmetic so their intent is obvious. Every mapped value must stay exactly as it is today, including the -1000 to 1000 axis scaling, the split-axis minimums and the POV degree conversion.

The mapping helpers each compute a linear interpolation and then wrap it in a cast. PlusMap computes varMin + value·(varMax − varMin)/axisRange. NegativeMap does the same with −axisRange. The generic axis map averages varStart and varEnd weighted by axisRange ∓ value, over 2·axisRange. In PlusMap and NegativeMap, value, varMin and varMax are all float parameters, so the outer (float) does nothing. The extra parentheses around value and around 360 or −axisRange do nothing either. The axis-range check in the enumeration callback casts the result of d.ObjectId & (int)DeviceObjectTypeFlags.Axis to int before comparing with 0. That is probably redundant too, if ObjectId is already an int, though I should confirm its type. The button handler spells out System.Diagnostics.Process.Start.

The risk is that a cast that looks redundant is actually steering float against integer arithmetic. In the generic axis map, dropping (float) is harmless only if varStart or varEnd is float. If all operands were int, the expression would be integer arithmetic with or without the outer cast, so I need to check their declared types. The POV conversion is the sharper case. It currently casts value to float before dividing by 100. If value is an integer type in that method's signature, plain value / 100 becomes integer division, and a reading like 9050 would lose its fraction. The comments only give whole-degree examples, such as 9000 becoming 90, so I must check the parameter type before simplifying. If it is not floating-point, I keep that cast or write 100f. Inside the 360 interpolation, povTmp is already float, so that cast can go. The separate (float)(povTmp * Math.PI) on the radians line stays, because Math.PI is double.

Shortening the call to Process.Start only compiles if the file already has a using directive for System.Diagnostics. No other file changes alongside this, so I need to check that the directive is present, or add it, and confirm no other Process type is in scope to cause ambiguity.

For tests, I would pin PlusMap and NegativeMap outputs at value = 0, ±axisRange and a midpoint, including the early return of varMin on the idle side of a split axis. I would pin the generic map at both ends and the centre. For the POV path, I would check 9000 → 90 degrees and a reading with a fractional hundredths part, such as 9050, so any accidental integer division shows up. The enumeration path should still set the range on axis objects only.